When the file explorer uploads a template to an instrument on a firmware release below 1703, the upload goes over FTP. If the FTP upload fails, for example because the instrument's disk has no template folder, the failure is only written to a log. The explorer still reports the upload as done even though the file never reached the instrument, so users believe their template is there when it is not. A failed FTP upload should be reported to the caller as an FTP file error and not as success, and a test should keep it that way.

Today the FTP upload helper wraps its work in a catch that writes the message and stack trace through Logger.LogToTemp and then returns normally. Its own comment admits the problem: the caller gets no result and cannot tell a failed upload from a successful one. On instruments below release 1703 the template upload travels over this path. A missing template folder on the instrument's disk therefore ends up as a log line, and the upload is reported as done.

The smallest fix is to keep the logging and rethrow with a bare throw, so the stack trace is kept. I prefer this to changing the helper to return a success flag. A flag would change the signature for every caller and would be easy to ignore again, the same way the current silent catch is ignored. An exception cannot be dropped without anyone noticing. The helper's summary should then say that errors are logged and also thrown to the caller.

The helper will now throw, so I still need to look at what sits above it. UploadTemplateFileToInstrument has to turn that exception into InstrumentState.FTPFileError and not let it escape into the file explorer. I expect an existing catch there already maps FTP failures to that state, but I need to confirm it. I also need to check every other caller of the upload helper. Any caller that relied on the helper never throwing now has to catch the exception or pass it on on purpose.

For the test I want a real FTP server, not a mock, because the bug lives in how the FTP error travels up. The existing listing-and-copy test already starts instrument_ftp.py under python3 with the Guest1/analyst arguments. It waits up to 10000 ms for "starting FTP server" on stderr and keeps reading stderr so the process never blocks. That startup code sits inside a lambda. I will move it into a private static method that takes the disk path and returns the Process. The old test then passes that method in, and the new test can start the same server inside a using block.

The new test builds a temporary root containing only a "Hard Disk" folder, so no template folder exists. It writes a small template file beside it and a config file that sets TimeOut and ApplicationVersion, then installs that config as the current AriaMxConfigurationManager. It starts an InstrumentStandIn on a free TCP port with FirmwareRelease 1611, which forces the FTP route, and adds the user "analyst" with level 2. It then connects, waiting for the connect event, fetches the user list and logs in, asserting InstrumentState.Yes for the user list and the login. The upload of Plate.amxt must return FTPFileError. That return value is the thing the test pins down, because it is exactly what the file explorer would wrongly have shown as done.

Cleanup matters because the test owns a socket, a child process and temporary files. The finally block removes the connect-status handler, disconnects the socket, and kills the FTP server then waits for it to exit. It deletes the temporary folder and the config file. If cleanup is skipped, a leftover server or an open socket could disturb other tests that share InstrumentSocket.GetInstrumentSocket(). Waiting on a ManualResetEventSlim for the connect event, with the same 10000 ms bound, keeps the test from racing the connection.